The test comments in the media and reconnect tests still carry short codes such as J19, J20 and J45 that tie each test to items in an outside checklist. Those codes mean nothing to someone reading the tests on their own and will go stale. The comments should describe the behaviour under test in plain words, with no opaque references.

The class summary of MediaAndReconnectTests and the comments above TrailerPlaysAtTheSinglePlayerStartAndTheGlobeFollowsItsEnd, KnowledgeBaseSubjectPlaysItsVideoAndAKeySkipsIt and LostConnectionAgainstTheComputerLeadsBackToTheMainMenu open with labels such as "J20:" or "J19, J20:", or carry them in parentheses. Each sentence already states what it checks: the trailer is a 10 s placeholder and the globe loads when it ends, a key skips the knowledge-base video, and a dropped connection leads back to the main menu. So the labels add nothing that can be checked from the code. I will drop them and keep the wording otherwise, capitalising the first word where a label used to sit. I won't rewrite the sentences more widely, because the point is only to remove the references, not to rephrase accurate descriptions.

This only touches comments, so no test behaviour changes and there is nothing new to pin down. The only check is that the tests still build and pass as before. Other test files probably carry the same kind of codes, so I will search the project for similar patterns and clean them the same way. That way no file keeps references that readers can't resolve.